On a goods receipt, "add purchase orders" should pull in the lines of the supplier's orders that the user has in the bag. Today it does nothing useful. The bag lookup fails, so no order lines get appended after the receipt's own lines. Users need this to build receipts from bagged orders.

In this view, the click handler fetches the user's bagged purchase orders through COM_PedidosComprasCabecera_Bolsa_Datos().Obtener_Listado, passing null for the third argument. It then keeps only the ids whose idProveedor matches the receipt's supplier. From the test's description, that argument is the column list, and the query fails when it gets null. The fix is to pass an empty List<string> instead. Probably the data layer treats an empty list as "default columns" but cannot cope with null. I'd rather fix the call site than change that method's null handling, because other callers may rely on it as it is. That still needs a look.

The same feature has two more bugs in the controller. The first added line reuses the grid's maximum numeroLinea when it should start at Max + 1. The second is that Actualizar_ImportesImpuestos(true, false) apparently only shows the totals and never stores them; the intended behaviour is to switch it to (false, false). A test should seed a bagged order from the same supplier and click the button. It should then check that line numbers come out as 1 and 2, and wait until the saved total in the header reaches 181.5.